When an agenda's mutation reasons are downloaded for more than one mutation type, reading them offline does not return the right list for each type. The cached entry does not tell agendas or mutation types apart, so cancel and movement reasons can overwrite or stand in for each other. Offline reads should give back exactly the reasons downloaded for that agenda and that type.

GetMutationReasonsOfTypeForAgendaServiceCallDefinition implements ISupportsCache, but its Inputs returns null. Its comment says outright that neither _agendaId nor _mutationType is supplied as a cache input. The definition keeps both fields, yet the cache key probably carries nothing that separates one agenda or mutation type from another. Every call of this definition then lands on the same cached entry. Downloading Movement reasons after Cancel reasons would leave whichever ran last for an offline Cancel read. I want Inputs to return both fields as CacheInput.For entries, named "agendaId" and "mutationType", so that each agenda and type pair gets its own cached reasons. I also want the field comment updated to match. Only the ObjectId is kept, not the IAgenda, so the key stays a plain reference. Turning caching off is not an option, because offline use depends on it.

The test fetches AG1 through MyAgendasServiceCaller, then calls GetMutationReasonsOfTypeForAgenda through a sealed ServiceCallContext. Online with UseCache it reads Cancel and then Movement and checks both descriptions, "Verhinderd, Opgenomen" and "Op verzoek patiënt, Spreekuur verzet". It then reads Cancel offline. Reading Cancel again after Movement is the key step: with one shared key, the offline read would probably return the movement reasons. A second agenda is another edge case worth a later look.